The firmware transfer model offers no way to read back the sequence settings currently stored in the firmware. I want to inspect the sequence name, start mode, repetitions and operation state, see them in the log, and have these reads included in the read-access statistics.

The model already talks to the firmware through BatControlSequenceConfig, which has getters for the sequence name, start mode, repetition count and operation state. It tracks reads in ObjectDirectoryReadAccessCount and writes messages through the private Log helper, which only outputs when _doLog is set. What is missing is a single public entry point that pulls these four values and reports them. I add ReadFromFirmware on DomainModelFirmwareTransfer to call the four getters and emit one Info-level message through Log. The class implements IDomainModelFirmwareTransfer, so the interface probably needs the same member, and callers elsewhere may need wiring. Those still need a look.

I raise the counter by 4 because I assume each getter is one object-directory read. That assumption needs checking against how the getters actually access the firmware. I only log the values rather than returning a result object, since the current need is diagnostic. If callers later need the values, a return type can be added. One test should use a fake config to check that the counter grows by exactly 4 and that the message contains all four values. Another should check that with logging off the counter still grows but nothing is written.